The main window runs every menu command without telling it which area or week it works on. Nothing shows which site or area is current, and there is no way to change it. Commands that report on one area for one week, such as the new weekly financials, need that information. The window should keep a current area that starts as the group's first site. It should show that area in the status bar next to the week, and let a Select Area command switch to another area. Every command should receive the current group, area and roster week.

Right now the main form builds its menu and runs each command with command.Create().Execute(). Nothing is passed in and any result is dropped. The date controller is already shared: it is registered in the container with RegisterInstance, and its week shows in the status bar through lblDate. Area has no counterpart, which is why a report like the weekly financial presenter, whose Display takes an Area and a week-ending date, has no way to learn which area the user means.

I want the area to work the way the date does. The form holds the current area in a field and registers it in the container so anything resolving Area gets the current one. A new status label shows its Description. On startup I ask IAreaManager.RetrieveSiteList for the configured GroupId and take the first site, which needs System.Linq for FirstOrDefault. I could have each command resolve Area and DateController from the container on its own. Passing GroupId, AreaId and RosterDate as parameters through SetParameter keeps the commands independent of the form. To let Select Area change the area without coupling it back to the form, I run commands with ExecuteWithResult. If the result's Value is an Area, it becomes the current area; any other result is ignored. I still need to confirm that Command exposes SetParameter and ExecuteWithResult in that form, and that commands which ignore these parameters don't object to them.

There are a few edge cases. If the group has no sites, the field stays null, the commands get Guid.Empty for group and area, and the label stays blank. In that case no Area is registered in the container either, so anything that resolves Area will probably fail, and that needs a look. At startup the area is set before lblArea is added to the status strip. That is harmless because the label is a field created earlier. RosterDate comes from dateController.Current.

Tests should check three things. A command receives the current group id, area id and roster date. A command that returns an Area updates the label, the container registration and the parameters of later commands. A command that returns nothing, or something other than an Area, leaves the area as it was. An empty site list at startup should not throw.